A transition state that is entered again keeps its tweens, lifetime and activation flag from the previous entry, and a blocker conveyor with neither CorePhysics nor ConveyorPhysics throws a null reference. Each entry should start clean and such conveyors should be skipped, so repeated and interrupted transitions behave predictably.

On entry the state calls ScheduleInit and then TransitionIn. Nothing resets transitionActivated, tweenIn, tweenInRgd or stateLifeTime first, so a reused instance probably starts with the flag and tween references of its last run. Update retries TransitionIn when nothing was found, so stale values can decide what that retry sees. I clear all four right before the first TransitionIn call, not in Exit. That way the state starts clean however the last run ended. In the blocker conveyor loop, the branch without CorePhysics dereferences ConveyorPhysics unchecked, unlike Exit. I make it an else-if null check so conveyors with neither physics are skipped.

The paired out state changes too. When it reverses in-progress in-tweens, it now sets stateLifeTime to the last tween's duration, removes the launcher and sets startTime. Its Update also waits until no tween is still running, because its old condition was always true. Tests should pin down three things: entering twice leaves no leftover tween or lifetime, a conveyor with no physics does not throw, and an interrupted transition leaves only after its reversed tweens finish.